The Odometer dialog's InitializeComponent spells out every type with its full namespace, such as System.Windows.Forms.Label, System.Drawing.Point, System.Drawing.Size and System.EventHandler, even though the file already imports System and System.Windows.Forms. This makes the layout code noisy and harder to scan, and it is inconsistent with how the rest of the file is written. The request is to tidy the dialog's setup so that types are referred to by their short names. The controls, positions, sizes, tab order, text and event wiring must stay exactly as they are now.

Right now InitializeComponent builds the Odometer dialog from four controls: lblReading, txtReading, btnOK and btnCancel. It sets their Location and Size through fully qualified System.Drawing.Point and System.Drawing.Size, and it wires Click and Load handlers through System.EventHandler. The form also sets AutoScaleDimensions to a System.Drawing.SizeF of 96 by 96, AutoScaleMode to System.Windows.Forms.AutoScaleMode.Dpi, and ClientSize to 240 by 294. The file already has using directives for System and System.Windows.Forms, so the long prefixes on Label, TextBox, Button, EventHandler and AutoScaleMode add nothing. The only namespace missing is System.Drawing.

My plan is to add a using System.Drawing directive and then shorten each reference to Point, Size, SizeF, Label, TextBox, Button, EventHandler and AutoScaleMode. Another option would be to leave the System.Drawing types fully qualified and only shorten the Forms types. That would leave the file half cleaned, and almost every line that remains noisy involves a Point or Size, so importing the namespace is the better choice. I am not adding using aliases, because none of these names are ambiguous.

The one real risk is a name collision. Size and Point have to resolve to the System.Drawing types, but the Form base class has its own Size property. Inside the class, an expression like new Size(90, 20) still resolves to the type, because "new" requires a type name, so this is fine. I should still check that nothing else in the project's namespace, Elsazo.CF.MatrixMobile.Dialogs or its parents, declares a type named Point, Size or Label. If one exists it would take precedence over the imported type. Other dialogs probably follow the same designer pattern and may get the same cleanup. I would look at them, but this form stands on its own.

There is no behaviour to test, because the numbers, strings, TabIndex values, MaxLength of 9 and the order of Controls.Add calls are all unchanged. What matters is that the project still compiles against the Compact Framework with the new import, and that the dialog opens looking the same: the label at 4,8, the text box at 96,6, and OK and Cancel at the bottom at 271. A quick check that both buttons still fire their handlers and that Odometer_Load still runs is enough to confirm the event wiring survived.